The timing code that computes preferred switch times and frame periods scatters raw literals like 1000000 and 1000000000 through its arithmetic. It takes a moment to tell whether a given literal means nanoseconds per millisecond or per second, and a miscounted zero would be easy to miss in review. Some local names also mislead, for example a variable named as a cycle count that actually holds a nanosecond boundary. These conversions should read clearly and use one shared definition, with results that stay exactly the same as today.

Right now GetPreferredSwitchTime and GetPreferredSwitchTimeExact turn minimumDelay from milliseconds into nanoseconds by multiplying by 1000000. They carry overflow into seconds with / 1000000000 and % 1000000000. The period and half-period helpers divide 1000000000 by fps. The arithmetic is correct, but the intent has to be pieced together from digit counts. In GetPreferredSwitchTimeExact the local named cycles is a rounded-down nanosecond boundary, not a count of frames. It gets rounded, advanced by period while it is below now.Nanoseconds, then shifted by the offset. In GetPreferredSwitchTime there is also a vague sec2.

I want to use Time.OneMillisecondAsNanoseconds and Time.OneSecondAsNanoseconds everywhere these factors appear. I prefer that over local private constants in this class because PreciseTime does the same conversions in FromMilliseconds, FromNanoseconds and operator +. A single shared definition keeps the two places from drifting apart. I will rename cycles to boundary in the exact variant and sec2 to seconds, and leave the logic untouched. In GetPreferredSwitchTime, cycles really is a frame count, so that name stays. PreciseTime gets the same treatment, and its misleading nanoSeconds/microsToAdd pair becomes carriedSeconds/remainingNanoseconds. I will also drop the pointless string.Empty prefix in ToString.

The main risk is the type of the shared constants. If they were int, minimumDelay * OneMillisecondAsNanoseconds would still promote to long because minimumDelay is long. But OneSecondAsNanoseconds / fps would still be computed in long because fps is long, though I should check that both constants are long (or const) so nothing changes type or precision. Integer truncation has to stay the same: at 60 fps the offset is still 8,333,333 ns, and 61 periods plus offset should still give 1,024,999,959 ns, which the comments round to 1,025,000,000. For negative input the sign behaviour of / and % is unchanged, as the FromMilliseconds comment describes.

Tests should pin the current outputs before I start. GetPreferredSwitchTime at 60 fps with 999,000,000 ns and a 10 ms delay should land at one second plus 24,999,959 ns. GetPreferredSwitchTimeExact should return a boundary at or after now, plus the offset, for zero and positive delays, at both 50 and 60 fps. PreciseTime addition should carry correctly (700,000,000 + 600,000,000 gives +1 s and 300,000,000). ToString should still zero-pad to nine digits.